The role animation component accepts calls to play or sample a body clip or a facial (morph) clip, but nothing happens: the character stays still. Scripts need a clip handed to these calls to actually play on the character's body or face, and sampling at a given time has to pose the character at that moment right away. Facial clips should run alongside body clips without interrupting them.

Right now PlayAnimationClip, SampleAnimationClip, PlayMorphAnimation(AnimationClip) and SampleMorphAnimationClip all have empty bodies, so a clip reaches the component and is dropped. The component already holds m_Animator, bodyAnim, faceAnim and an ovController field. So the plan is to keep the character's existing controller and swap clips into it. A "Body" state sits on layer 0 and a "Face" state on layer 1. The first time a clip comes in, I wrap the runtime controller in an AnimatorOverrideController, then override the state's placeholder clip and call Play on that state and layer. Building a new controller per clip would throw away the character's setup, and overriding also keeps face and body separate.

Sampling plays the state at time / clip.length and then calls Update(0f) so the pose applies right away instead of on the next frame. A zero-length clip would divide by zero, and that probably still needs a guard. If there is no animator, I log and return instead of throwing.

A test should check three things. The overridden clip ends up in the "Body" or "Face" slot. The right layer plays. A sample call gives the expected normalized time.